When a sim fires a gun, nearby sims in the same room react with buffs, relationship changes and queued reactions. Nothing currently checks what happens to a bystander who is in the middle of dying (running the urnstone kill interaction). Such a sim should not react to the shot at all, and the witness-reaction test should guard that so a later change cannot quietly break it.

The existing witness test sets up Bob with evil traits, then Al and Kid of the Jones household, Eve (evil) and Dee (detached) of the Fox household in room 1, and Out in room 2. After Bob shoots the pistol toward 0,0,5, it asserts each sim's buffs, queue and relationships. It covers trait-based reactions and the other-room case, but no sim whose current interaction should make it ignore the shot. A dying sim is the obvious case: it should not get a fright buff, queue a reaction or change its opinion of Bob.

I want to extend this same scenario rather than write a new test, because the interesting part is that the dying sim sits in the same room and near the shot, alongside sims that do react. I'll add Ray of the Fox household at 2,0,-2 in room 1, set his CurrentInteraction to a new Urnstone.KillSim before the shot, and assert his buffs, queue and relationships all stay empty, in the same form used for Dee and Out. Making him a plain sim with no traits keeps the result about the interaction, not traits. I still need to check whether the reaction code already skips sims in KillSim; if it doesn't, this test will show it.